The system-information view model is hard to read and maintain. Its private fields and locals have cryptic or misleading names: a flag that keeps the CPU counter loops running, the cached maximum clock speed, the two sampling threads, the backing field of the BIOS release-date title, and several throwaway locals. There are also needless split declarations, dead initial assignments and a roundabout way of setting the flag back to true. I want these names and statements to say plainly what they hold, and the comments to match them. The gadget's behaviour, public properties and displayed output must stay exactly the same.

The view model reads MaxClockSpeed for CPU0 once through WMI and stores it in a field named Maxsp, which is initialised with `new uint()` and then overwritten. It starts two foreground threads, stored in `TCPUSpeed` and `TCPUUsage` by way of locals `th` and `th1`. Both loops run while a bool named `Iskeep` is true. Closing the window, hiding the gadget and a failed request clear it, and showing the gadget sets it again. None of these names tells a reader what the thing is. The backing field of `BIOSReleaseDateTitle` is called `_bios`, which reads as if it held BIOS data and not a label. In the sampling methods, the counters are `cpu` and `cpuCounter`, and each sample is declared on one line and assigned on the next, as `_counterSample` and `_counterSample1`.

I want to rename these to say what they hold. The flag becomes a "keep sampling" name, the clock speed a "max clock speed" field, and the threads "cpu speed thread" and "cpu usage thread", following the underscore convention the class already uses for `_matrix` and `_gadget`. In UpdateCPUSpeed, the two counters get names after the counter each one reads, frequency and performance. In both loops the samples are declared where they are assigned, as a first and a second sample. The `dtmp` local in the resource-dictionary loop just holds a Source string, so it gets that name. `processorName` is no longer initialised to "" only to be overwritten on the next line.

`Iskeep = Iskeep ? Iskeep : true;` in OnGadgetIsShowing always gives true. When the flag is true it keeps true, and otherwise it takes the literal true. So a plain assignment of true behaves the same. Its comment can shrink to the reason, which is that restarted loops must not exit at once. The field default `new uint()` is zero, like a bare declaration, and the constructor assigns it before anything reads it. So dropping the initialiser changes nothing.

I am keeping this to renames and equivalent rewrites, not reworking the threading. All the renamed members are private, so the public surface stays as it is. That includes BIOSReleaseDateTitle and the string passed to NotifyPropertyChanged. Bindings should probably be unaffected, though I still want to search the project, XAML included, for any reflection or string use of the old names. The comments that mention `Iskeep` and `Maxsp` by name have to be updated too: the foreground-thread note, the showing note, the failed-request note, the hiding note and the boosting example. Otherwise they point at names that no longer exist. I will also re-wrap the boosting comment once the longer name is in.

Renaming in UpdateCPUSpeed makes something visible. The frequency counter is created and disposed but never sampled, and only the performance counter feeds CPUFrequency. That is a separate question, and it needs its own look apart from this cleanup. For now I keep the construction and disposal in place so behaviour does not shift.

For tests, I would check that setting BIOSReleaseDateTitle to a new value raises PropertyChanged with "BIOSReleaseDateTitle", and that setting the same value raises nothing. I would also check that hiding and then showing the gadget restarts both sampling threads when the speed thread has ended. The CPUUsage and CPUFrequency strings should keep their "0.0" format with the " %" and " Mhz" suffixes. A build plus a run of the gadget should then confirm that usage and frequency keep updating about once a second, and that the process exits when the main window closes.